The "Exportieren (Textansicht als MT940)" button writes every account statement that was last fetched from the bank, no matter which account is currently shown in the statement view. A user who fetched the Girokonto and then picks another bank and account without fetching gets the Girokonto's bookings exported under the wrong context. The export should contain only the fetched statements of the account currently selected in the text view. If that account has none, it should report "Es liegen keine Daten vor." The tests should exercise this through the real button.

Today export_mt940 checks only whether Global_aMT940 is Nothing or empty. If it holds anything, it joins the text of every message and writes it as ISO-8859-1. Nothing ties the output to the account chosen in bei_ekonoauszüge_Kontowählen. The header comment claims the method saves "the last fetched statements", and that is literally what it does, which is the problem once several accounts exist. I considered clearing Global_aMT940 when the bank selection changes. That would throw away data the user may still want, and it would not help when one fetch covers several accounts. So I filter by account instead.

The filter matches each message's AccountIdentification against the selected account. The :25: field is either "BLZ/Kontonummer" or an IBAN. I take the part after the last slash, trim it, left-pad it with zeros and compare the last ten characters with the selected account number padded the same way. For a German IBAN this yields the account number. Global_aMT940 being Nothing is folded into an empty array, and a Nothing AccountIdentification is treated as empty. The "no data" message then fires when the filtered set is empty, not just when the global array is empty. The file is written from the filtered set only.

The existing test MT940_Export_ergibt_dieselben_Buchungen called export_mt940 by reflection before anything was fetched and expected the "no data" message. I rewrite it to register a second contact, "Zweitbank", with the same BLZ via Bankkontakt. It fetches the Girokonto with Holen and loads the statement page with Laden(f, 0). Then it selects Zweitbank in bei_ekonoauszüge_bankwählen and clicks BarButtonItem7, and it must get the "no data" message. After that it reloads the Girokonto view, exports to a file through the save dialog and checks that the round-tripped bookings and closing balance match. Using PerformClick on the ribbon button covers the wiring as well as the method. The older handler test Export_der_Textansicht_schreibt_MT940 in the handler tests duplicates this and can go.

While I'm in this file I also add a test for the "Summenzeile anzeigen" checkbox. It loads two bookings, -50.50 and 1234.56, and asserts that the footer label _fuß of GridControl9 contains 1184.06 formatted as currency. That pins the sum row under "Kontoauszug plus" to the displayed amounts.